The installer's code that registers the belridex URI handler builds the launcher command through string concatenation and a one-off quote variable. It is hard to read and easy to get wrong. It should be written plainly while registering exactly the same command value.

Right now the installer creates the belridex key under Software\Classes in the current user's hive and marks it as a URL protocol. It then writes the open command. That command is assembled from a literal that opens a quote before the launcher path, a local `quote` variable that closes it, and a trailing literal that adds a space and the quoted `%1`. The finished value is the quoted path to C:\BELRIDEX\BelridexLauncher.exe, then a space, then "%1" in quotes. It works, but you have to trace three pieces to confirm the quotes balance. The `quote` variable exists only for this one spot.

I'll replace the concatenation with a single escaped literal that produces the same text and drop the now-unused `quote` variable. A verbatim string would need doubled quotes, which reads no better here. Nothing else should depend on `quote`, but I'll check. A test should confirm the registry default value under shell\open\command matches the old string exactly, quotes and space included.